The group-handling routines in this plugin, AddAGroup and the routine that adds a contact to a group, are hard to read. Local names such as tempGroup and clistCompareByNameOnly describe nothing about what the values hold. One is misleading, because the list is never compared by name. There are also redundant copies of the incoming contact, and some fields are read into locals and never used. I want this code cleaned up so that names say what they hold and the dead locals are gone. Behaviour, logging and the Act framework calls must stay exactly the same.

AddAGroup fetches the group list. If the list is null or empty, it creates a static group with the requested name. Otherwise it scans for a group whose ToString matches sGroupName. If nothing is found, it creates one. If a match is found, it sets contactSyncEnabled. The local holding the result is called tempGroup, but it is not temporary at all. It is the group the method returns and the caller keeps working with. Renaming it to group states what it is without changing any control flow.

In the add-contacts routine the clutter is worse. cIncoming is just an alias of MyContact. sIncomingFullName and sIncomingCompany are assigned from MyContact.FullName and MyContact.Company and then never read. clistCompareByNameOnly holds the result of RetrieveGroupContacts, which is the group's membership. Nothing compares it by name, since the check is Contains(cIncoming). In one branch the same variable is then reused to hold the single-contact list built from GetContactAsContactList. I'll call it groupContacts and use MyContact directly. I'll drop the two unused strings. In the not-in-group branch I'll pass GetContactAsContactList(MyContact) straight into AppendStaticContacts instead of naming it truTempContacts.

Dropping the unused FullName and Company reads is the one place I need care. If MyContact were null, those reads would throw early. Now the first access comes later, inside GetContactAsContactList or Contains, and only after AddAGroup has already run and possibly created a group. Both paths sit inside the same try with its catch, so the exception still lands there. That is no difference, because the FullName and Company reads already came after AddAGroup had run. Property getters on Contact probably have no side effects I rely on, but that still needs a look.

I'm deliberately leaving the logic alone, including the oddities. For example, the "Added the Contact:" log line prints sGroupName where the contact name seems intended. Also, the groupContacts variable is still reassigned in the empty branch. Fixing those is a separate, behaviour-changing step, and mixing it into a rename would make review harder. No other file needs to change, since every renamed identifier is local to these methods.

For tests, I want to pin down that output is unchanged. AddAGroup should return an existing group with the matching name and set contactSyncEnabled. It should create and return a new named group when there is no match or no groups at all. The add routine has three cases. With sync enabled and an empty group, the contact is appended and Update is called. With sync enabled and the contact missing, it is appended once and the log line is emitted. With the contact already present, nothing is appended.